Reading an exchange set's header file fails on its first line. The week tag (such as "W07") and the media-set tag (such as "C1D2") are not parsed correctly. The reader should accept a valid header and take the week's year from the header date.

The first line holds a yyyyMMdd date, a "W" plus two-digit week, and a media tag matched by [C][1-9][D][1-9]. That tag is always four characters, one digit each. Today's code reads two characters from index 1, which gives "1D", so int.Parse throws. It then reads from index 4, which is past the end of the match. So a valid header can never load. The week goes to YearWeek.Parse with the raw "W07", which carries no year. I will parse the two digits after "W" myself and build the YearWeek from them plus Date.Year. The date is already parsed just above, so using it is simpler than extending Parse.

I should confirm that the YearWeek constructor takes the week first, then the year. Weeks that straddle New Year, such as week 1 dated in late December, may get the wrong year. That needs a look. A missing tag still throws on Substring, as before. A test should feed a header like "…20240214…W07…C1D2…" and assert week 7 of 2024, CurrentMediaSet 1 and NumberOfMediaSets 2.